On iOS, after a successful binding, the home page only opens when both web values left over from an earlier binding call are still set. If either is missing, the user gets the success alert but stays on the current page. Users should always land on the home page after success.

Right now the iOS branch checks AppData.ViewURL and AppData.ViewURLAuthorization. It navigates to viewName only when both are non-null. Inside that, it treats iOS 12 (DeviceInfo.Version.Major == 12) separately from other versions, which call NavigationService.NavigateAsync(viewName). When either value is null, nothing navigates, yet the success alert still shows. That leaves the user stranded after a successful call. The navigation was tied to leftover state that has nothing to do with whether this call worked.

I want to keep the existing branch, including its iOS 12 handling, because it probably depends on those web values. So I'm adding an else branch that calls NavigationService.NavigateAsync(viewName) plainly. Collapsing the whole condition could break the iOS 12 path. The stale comment needs updating too. A test should check that the iOS path reaches viewName when either value is null, and that the both-set path behaves as it does today.